In the word-checking helpers IsLegalWord and IsSensitiveWord, the result flag is named bIs, which says nothing about what it tracks. Rename it so readers can see at a glance that it records whether a match was found. Behaviour must not change.

Both methods keep a local boolean, bIs, that starts false and is set true on a hit. In IsLegalWord it is set when a character of str appears in illegalChars, after which the loop breaks. In IsSensitiveWord it is set when a built substring equals an entry in SensitiveWrods, and the loops keep going. The value is then returned. The name bIs only says "is", with a Hungarian-style prefix. It hides that the flag means "an illegal or sensitive item was found". That matters most in IsLegalWord, where true actually means the word is not legal, which the method name does not suggest. I'm naming it found in both methods. I'm not renaming the methods or flipping their return values, since callers rely on the current meaning and that is a separate, riskier change. The misspelled SensitiveWrods list and other locals stay as they are.

The rename is purely local, so nothing outside these methods needs editing. Inputs and outputs stay the same, including an empty string returning false. Existing tests, if any, should still pass as-is. A test worth pinning down is that IsLegalWord returns true for a string containing one of the listed characters and false otherwise, plus a matching case for IsSensitiveWord.